The doc comments on the stability window and the measurement time limit in MeasureFlowRateHelper read like working notes ("written nowhere; the plainest choice", a back-reference to the measuring step). Reword them so they just state what each value is and why it exists.

MeasureFlowRateHelper has two constants. STABLE_READINGS_COUNT (10) is described as 4 s of readings at the station's 400 ms poll, followed by a remark that the number is "written nowhere" and is "the plainest choice". MAX_MEASURE_DURATION_SECS (10 * 60) is described as the 10 min "the measuring step declares", naming itself as if it were a separate source. Those remarks explain how the numbers were picked, not what they mean. The self-reference is circular, and a reader gets nothing from it.

I'm keeping the facts that matter: the last 10 readings are judged together, which is 4 s at 400 ms, and the limit is 10 min so that a flow near zero that never settles still ends. Both values stay the same, so behaviour does not change and no test is needed. The same "written nowhere" wording sits on PSIA_AVERAGE_COUNT in FlowProfessorBase, so I'm trimming it there too to keep the two consistent.